Tidy up some of the clutter in the NAV import code before further work on it. ToAnsi sets up a temporary it never needs. The progress report goes through an extra variable and a cast. A comment on the object-type filter refers to the wrong type. Behaviour must not change.

ToAnsi seeds strRes with the input and then overwrites it with the code page 437 decode of Encoding.Default bytes, so the first assignment is dead. Returning the GetString result directly gives the same output. The sibling ToAnsi in the other parser class has the same shape, with retval, and gets the same treatment so the two stay alike. In the background worker block, objctpara is declared, filled from objcount.Clone() and cast with as ObjectCountInfo, then handed to ReportProgress. ReportProgress takes an object, so the cast adds nothing. Passing Clone() directly still sends a fresh copy per report, which is what matters, because the worker keeps changing objcount.

The comment on SetObjectTypeFilter points to a FilterTypes enumeration. The int is probably meant to match the NavObjectType flags, so I reword it to say that. I leave the method body alone. The only behaviour a test needs to pin down is that ToAnsi's output does not change for non-ASCII input, and that progress handlers still receive an ObjectCountInfo copy.